Setting the Android status bar state, system UI style or status bar colour from game code calls the activity's window directly from Unity's thread. Android expects window and view changes to happen on its UI thread, so these setters can fail or misbehave. They should apply reliably wherever they are called from, with no change for callers.

Right now each setter on AndroidStatusBar fetches the window through getWindow() and calls straight into it. statusBarState adds or clears FLAG_FULLSCREEN, style calls setSystemUiVisibility on the decor view, and statusBarColor calls setStatusBarColor. Script code runs on Unity's own thread, not Android's UI thread. Touching the window or decor view from there breaks the view-thread rule, which probably explains the failures or exceptions. I'll add a private helper that posts an AndroidJavaRunnable through the activity's runOnUiThread, using AppUtil.GetUnityActivity(), which getWindow() probably already uses. Then I'll wrap each setter body in it. A single helper keeps the three setters alike, and their public signatures stay the same.

One thing changes: the calls become asynchronous. The window is updated later on the UI thread, so code that expects the new state right after the setter returns needs a look. Each lambda captures `value`, so every queued update keeps the value it was given, and updates should run in the order they were posted. A test on a device should set each property from a script and check that the window reflects it without a threading error.